The business-layer classes, such as the pay anomaly report wrapper, still live in the OBROTOR namespace. They import and fully qualify types from QUAVOLIX and DraleRix. The data layer and the shared library are now being moved to DORVAVO and GalneRen, and the business layer itself should sit under BRASAVEL. Until it does, it will not line up with its dependencies and will not build. Callers also need one consistent naming scheme to reference. The classes should work exactly as before: same methods, same parameters, same behaviour. Only the namespaces they belong to and depend on change.

Right now clsReportPayAnomaly is declared in namespace OBROTOR and has `using` directives for QUAVOLIX and DraleRix. Every method names its data-layer types in full. Examples are QUAVOLIX.clsDALReportPayAnomaly, QUAVOLIX.Datasets.Standard.dstReportPayAnomaly.tblReportPayAnomalyDataTable and the matching tblReportPayAnomalyRow. These appear in the public signatures of GetReportPayAnomalyRow, GetReportPayAnomalyRows, both InsertRow overloads, both UpdateRow overloads, both SaveRow overloads and GetRowsByFKUser. They also appear in the local declarations of those methods and of the delete methods. The naming is therefore spread through the file, not held in a single import.

The need comes from the rename of the projects this layer depends on. The data layer is moving to DORVAVO and the shared library to GalneRen. Once that happens, every QUAVOLIX-qualified reference stops resolving. The business layer is also supposed to move from OBROTOR to BRASAVEL, so it fits the new scheme. Other parts of the same change already expect that: the price list class imports BRASAVEL.Classes.WebAPI.Responses and aliases Enums to GalneRen.Portal.Enums.

The code itself suggests two shortcuts. One is to strip the full qualifications and rely only on `using DORVAVO;`. The other is a namespace alias that maps the old name onto the new one. I am not taking either. Stripping the qualifications changes the file's style, and it risks ambiguity if a type name exists in more than one imported namespace. An alias would hide the rename and leave the old name alive. I will do a direct substitution instead: QUAVOLIX becomes DORVAVO, DraleRix becomes GalneRen, and OBROTOR becomes BRASAVEL. I will keep every full qualification where it is. The method bodies, error handling, validation calls through clsReportPayAnomalyValidate and method signatures stay untouched apart from the namespace prefix. That way behaviour cannot drift.

There are a few edge cases. The DraleRix import has no visible qualified use in this file. Something here, perhaps clsBLLMessage, probably resolves through it or through the business namespace itself, so I will swap it to GalneRen rather than drop it. I will leave the order of `using` directives as each file already has it; some files import GalneRen first and others DORVAVO, and order does not matter to resolution. The overloads that take a SqlConnection and SqlTransaction by ref only change in the row type they accept, so transaction handling is unaffected.

The same substitution has to happen across the sibling business classes, including clsResourceSchedule, the company price list class and the ScheduledPeriod wrapper. It also has to reach anything under Classes.WebAPI.Responses. Beyond the business layer, I still need to check the callers that refer to OBROTOR.clsReportPayAnomaly or similar. Any configuration or reflection strings that hold type names as text probably need a look too, since the compiler will not catch those.

For verification, the main check is that the solution builds cleanly with no remaining references to the old names. A focused test should pin down that clsReportPayAnomaly resolves as BRASAVEL.clsReportPayAnomaly. It should also confirm that its public methods accept DORVAVO.Datasets.Standard.dstReportPayAnomaly tables and rows. Existing behavioural tests for insert, update, save and the FK-user lookups should pass unchanged. That would show the rename carried no logic change with it.